The tray behaviour of the main window has no test. Closing the window should hide it to the system tray, not dispose it, and remove it from the taskbar. The tray menu's "Abrir" item should bring the window back, and "Salir" should really close it. A test should guard this so a regression is caught.

Form1 keeps a private NotifyIcon field named `_trayIcon` with a ContextMenuStrip. The existing VentanaPrincipalTests drive the form through `ConVentanaPrincipal` and the `Ui` helpers, but nothing checks the close-to-tray path. No public accessor exposes the tray icon, and I don't want to change production code only for a test. So I read the field through reflection with NonPublic | Instance, which means a `using System.Reflection` at the top. To pick menu items I match them by their text, "Abrir" and "Salir", and call PerformClick, the way a user would click them.

The test should check that after `form.Close()` the form is not disposed, is not visible, and has ShowInTaskbar false. After "Abrir" both Visible and ShowInTaskbar should be true. "Salir" may tear the form down asynchronously, so I wait with `Ui.Pump` until IsDisposed is true rather than asserting right away. Using Single on the menu lookup also fails the test if either label goes missing or appears twice.